The item purchases report needs each item's values for the three item custom lists, so that the report can show them and filter on them. Today the lookup helper for custom list values can build the per-slot projection, but nothing fetches those values for items in a single query. The wanted outcome is one query that returns, for every item, its values for item custom lists 1 to 3. An item without a value in a list gets null for that slot. Items that have no custom list values at all must still appear.

The lookup helper already has `CreateCustomListValueProjection`. It projects the value for one list slot as a Max over an IIF, which picks the single non-null value in each group, and slot index 0 becomes alias CustomListValue1. What is missing is a loader that puts those projections to use for items. The purchases report (and probably the average cost loader added alongside it) wants a dictionary keyed by item id that it can join in memory, rather than wiring custom list joins into every report query.

I'll start from Item and left join InventoryCustomListValue, then CustomListValue. The join to CustomList also carries the condition `ListType == CustomListType.Item`, so values from other list types drop out without removing the item row. Grouping by ItemFields.RecordId and selecting projections 0, 1 and 2 gives one row per item. I'll project into the existing `CustomListValues` entity from API.Entities, which needs a using, and key the result on `Id`. Using left joins all the way means items with no values still come back, with nulls in every slot. Doing it as a single grouped query avoids one round trip per item.

A test should seed an item-type custom list with values and link items to them. For example, item 1 gets Red and item 2 gets Blue in list index 0. It should then check that CustomListValue1 carries the right value for each item and that slots 2 and 3 are null. Ideally it also checks that an item with no links is present with all slots null.